The remote client has no way to download a single projector's error log for a chosen date range, although it can already export the whole system history. Clients need a per-device CSV of logged errors between two dates, optionally with recoveries, named after the device id.

Right now this class can fetch a projector's errors through projectorError, which honours beAllInfos, and there is a downloadPath helper for producing files. Nothing turns one device's errors into a downloadable file. I will reuse projectorError instead of filtering the global error log myself, so that the device scoping and the recovery handling stay in one place. The result is filtered to entries with Date between startDate and endDate, both ends included. Each row carries Date, Type, DetailMessageId and Recovered under a header line, and the file is written as log_<id>.csv.

If the id does not resolve to a DeviceInfoBase, I return ErrorNotFoundDevice with a null path and write no file. Otherwise I return projectorError's result. A failure there could probably leave errors null, so that case still needs a look. The service layer also needs a CreateLogDataFile operation, which the test calls with a CreateEnvironmentHistoryFileRequest. The test should check that the last CSV line ends with ",Warning,ERST_TEMPERATURE,False" for a range from today until one minute from now.